Two problems show up in product listings. In the umbrella variant list and in the sub-product details for an umbrella product, a variant with no gallery images in the database shows the previous variant's gallery images instead of none. In the product list, each product's SortOrder should carry its display order, and it currently does not. Variants without images should have no gallery, and product search results should report the correct display order.

In GetUmbrellProducts and in GetSubProductDetails, productGalleryImgs is declared once, before the while loop over the reader. It is only assigned when a row's ProductImages is not NULL. So a row with NULL images reuses the array from the row before it, and the variant gets someone else's gallery. The existing comments even describe this carry-over. I could reset the array to null at the end of each iteration, but it is simpler and harder to get wrong to declare it inside the loop, next to the other per-row locals such as rating and availableQty. That way every row starts at null. I'll delete the outdated comments along with the outer declaration.

Separately, in the product list mapping, SortOrder is filled from the local sortOrder. It should come from displayOrder, which is what search results should report. I also need to bring in TIMSS.API. The tests now sign in with SSOProvider().SSOCustomerInfo, and the session's CustomerName is probably derived from that customer object rather than from a separate session key. The code that reads the session still needs a look to confirm how it gets that name.

For tests, I want an umbrella product with a third variant, 111, that has no images and follows a variant that does have them. Its ProductGalleryImgs should be null, and GetSubProductDetails should list the third sub-product. A "garden" search should return SortOrder values 1 and 4.